When the hero model setup runs more than once on the same mobile object, it stacks up duplicate render-queue components and extra repeating special-animation timers. Separately, the hero sound effect crashes when a non-random index goes past the end of the name list. Both should behave cleanly: one component, one timer, and no crash on the sound lookup.

At present the load path always calls AddComponent<RenderQueueModifier> on mob's game object and then starts InvokeRepeating("playSpecialAnim", 5f, 10f). If the model is set up again on an object that already has the modifier, a second one gets added. Each pass also adds another repeating invoke, so playSpecialAnim fires more and more often. I'll reuse an existing modifier through GetComponent and only add one when none is found. m_target and m_type still get set every time, so a reused modifier points at the current avatarUse. Before starting the repeat I'll call CancelInvoke("playSpecialAnim"), which keeps a single schedule no matter how many reloads happen.

In the sound method, when random is false, an index at or past str.Length throws on str[index]. The existing comment treats that as the caller's job. I'd rather clamp to the last name than skip the sound. An empty str would still fail, and I should check whether callers can pass one. Tests should cover reloading twice, which must leave one modifier and one repeat, and an oversized index, which must play the last name.